When an accepted game type in the in-memory store is re-accepted, for example after revalidation against a newer base, it loses its curated mark. A renewal can also turn a blocked entry back into Accepted or Rejected. Re-acceptance should keep curation, and renewal should never unblock an entry.

In the accept path of MemoryGameTypeStore, a fresh StoredGameType is built from the package, summary and report and passed through WithListing. Apart from the published handling for entries that were already on the list, nothing carries over from `previous`, so a curated flag set earlier is dropped whenever the type is accepted again. The fix I want is to copy it from `previous` when present: `previous is { Curated: true }`. That stays false when there was no earlier entry. I am not changing the published branch. Renew looks the entry up by hash and sets State to Accepted or Rejected based only on the result. A Blocked entry therefore gets silently revived, or at least moved out of Blocked.

The smallest fix is an early return in Renew when State is Blocked, the same as the existing missing-entry case. It belongs in the store rather than in the callers, so every caller gets it. Tests should check that a curated entry stays curated after a second accept. They should also check that Renew leaves a Blocked entry Blocked, whether the renewal passes or fails. The persistent IGameTypeStore implementations probably need the same treatment, and that still needs a look.